Several parameter and variable names are terse, cryptic or misspelled. Examples are `ee` for a WebException in the Photozou API error reader, `excepiton` in the error dialog helper, `key` for a key/value pair, and `item1` in lambdas. They should get clear, accurate names so the code reads correctly. Behaviour must not change.

In `GetWebException`, the WebException parameter is called `ee`. The method checks whether `ee.Response` is null or has a ContentLength of zero. If so it rethrows with `throw ee`, which resets the stack trace, as the existing comment already says. Otherwise it reads the response stream into a string. The name tells the reader nothing. The plan is to rename the parameter to `webException` everywhere it appears: the XML doc `<param>` tag, the null/length check, the rethrow, the StreamReader, and the comment text that quotes "throw ee". The stack-trace remark in that comment stays accurate.

I am keeping `throw webException` exactly as it is. This is a rename only, and a bare `throw` would not compile here, since C# allows it only inside a catch clause. The same rename pass covers the other files: `excepiton` becomes `exception`, the pair loop variable `key` becomes `pair`, and the `item1` lambdas become `element` and `keyword`. A private parameter rename affects no callers, so the only test needed is that everything still builds and behaves the same.